The newbie-guide overlay code is hard to read because its names say nothing. The constructor takes the hint list as `gl`. The per-hint routine takes the step as `xh`, and the hint control's constructor does the same. The two rectangles used to clip the dimmed backdrop are `rg1` and `rg`, which tells you nothing about which is the full-window cover and which is the cut-out around the highlighted control. Please rename these so each one says what it holds. Readers should not have to trace the clipping logic to understand it, and the behaviour must stay exactly the same.

Today the GuideWin constructor copies the owner window's size and position, stores the `gl` list in `list`, and calls `Show` with `index + 1`, the count and the first item. `Show` finds the control's position relative to its own window. It then unions `borGeometry` with `rg1`, a rectangle covering the whole overlay, which refills any earlier hole. Next it excludes `rg`, the rectangle around the control, and applies the result to `bor.Clip`. When the step is 2, the cut-out starts 25 px above the control and is 30 px taller. Every other step gets a 5 px margin on all sides. Finally it builds a `Controls.NewbieGuide`, passing the step as a string, and that constructor writes it into `stepTb` as "step/total".

The problem is only naming. `xh` is an opaque abbreviation, and it reads like a magic value in the `xh == 2` branch. `rg1` and `rg` differ only by a digit, yet they play opposite roles: one fills and one cuts. `gl` gives no hint that it is the list of guide items.

I'll rename `gl` to `guides` and update the doc comment that mentions it, because that comment warns that an empty list makes `list[0]` throw. `xh` becomes `stepNumber` in both `Show` and the `NewbieGuide` constructor, so the same value has one name across the two classes. `rg1` becomes `windowRect` and `rg` becomes `holeRect`, matching the existing comments about refilling and cutting the hole. I considered pulling the step-2 special case into a named constant or flag on `GuidVo`, which the code seems to invite. That would change structure, not just names, so I'll leave it for a separate change. I also keep `list`, `index` and `borGeometry` as they are, to keep this small.

Every rename is a parameter or a local variable, so no positional callers break. `NewbieGuide` is constructed positionally here, and probably everywhere else. Someone could call it with a named argument `xh:`, though, so a project-wide search for named uses of `xh` and `gl` is still worth doing before I call this done. The other edge cases stay as they are. An empty list still throws in the constructor. The stepNumber-2 branch still compares against the 1-based step, not the 0-based index. The union-then-exclude order is unchanged, so the previous hole is still cleared before the new one is cut.

Since nothing should change in behaviour, a test should pin down the observable output. For a small hint list, the clip geometry should contain the area outside the cut-out and not the cut-out itself. Step 2 should use the offset taller rectangle and other steps the 5 px margin. `stepTb` should read "1/N" for the first hint. The constructor should still throw when given an empty list. If those pass before and after the rename, the refactor is sound.